Initiator action hotkeys misbehave after settings are reloaded. When the number of actions shrinks, the hotkeys of removed actions stay registered and keep firing. Also, a hotkey set as "Ctrl+1" binds to the wrong key, because the digit is read as a raw key code instead of the 1 key. Both should work as users expect: reloading leaves only the current actions' hotkeys active, and single digits bind to the number keys.

LoadInitiatorActionHotkeys restarts its counter at 1000 on every load and writes into _registeredHotkeys. The existing comment already admits the problem: three actions take 1000 to 1002, and a reload with two overwrites 1000 and 1001, leaving 1002 both in the dictionary and probably still registered with the system. I'll first walk the ids of 1000 and above, call UnregisterHotkey on each, and remove them, iterating over a ToList copy so the dictionary can change during the loop. I prefer this to keeping the counter running across loads, because that would make ids grow without bound and still leave stale entries. This assumes ids under 1000 belong to other hotkeys and must not be touched, which is worth confirming elsewhere in the class.

In the parser, Enum.TryParse<Keys> accepts numeric strings, so "1" becomes Keys value 1 (a mouse button), not the 1 key. I'll map a single character from '0' to '9' to Keys.D0 plus the digit before the enum parse. Longer numbers such as "65" still parse as raw values. Tests should cover "Ctrl+1" giving D1, "65" still giving A, and a reload from three actions to two leaving exactly two initiator entries.